The settings JS-object classes pile up `using` directives for namespaces they no longer reference, such as Mi.JSON, Mi.Audio, the login and message client APIs, SQLite DAO and chat includes. This clutters the files, hides the real dependencies and causes IDE warnings. Each file should import only what it actually uses.

This file in LandaTix.Code.JSObjects.Settings imports a long list of namespaces. Several of them look unused by the class body: Mi.JSON, Mi.Audio, LandaTix.Code.Objs, LandaTix.Code.SQLiteDAO, the LoginClient.API, Resources and MessageClient client namespaces, Settings.Api, Common.Controls and Includes.Chat. The ones I keep are the CefSharp ones, System.Net, Newtonsoft.Json and Json.Linq, Forms, Common, Enums, and the CC alias to CheckData, which I still have to check against the body. The unused ones are probably left over from code that has since moved or been deleted. Sibling settings files have the same problem, for example Code.Model, Database.Sqlite and Session, so I'll clean them in the same pass instead of one file at a time.

I'm removing only directives, not changing behavior. The risk is an extension method or a type name that resolves through one of the dropped namespaces. The compiler will flag any of these, so the check is a clean build with no new errors. Tests don't need to change. A full build that passes, plus the existing suite still passing, is enough.